When a new express package arrives at the express point, its arrival sound plays even when the player has switched audio off in the settings. Every other sound in the game respects that setting. Package arrivals should go silent while audio is disabled, and play as usual once audio is turned back on, so the mute option actually mutes the whole game.

In ExpressPoint, when a pending express is due, the code instantiates ExpressModel under the point, sets key_ifSend, and then calls gameObject.GetComponent<AudioSource>().Play() directly. That skips the audio preference entirely. The speaker and Money sounds in the effects test go through AudioControll, which probably checks the IfAudio setting before playing. The fix is to replace the direct Play() with AudioControll.PlayAudioNormal(gameObject). I could instead check the preference inline in ExpressPoint, but that would copy logic that already lives in AudioControll and let the two drift apart. The call site still needs an AudioSource on the same object, since PlayAudioNormal takes the GameObject.

The existing effects test already checks that nothing is audible while audio is off, so I'll extend it. It needs an ExpressPoint with an AudioSource and a prefab ExpressModel carrying an Express component whose Name, ConsumeText and PropertyText are wired up, because ShowExpress fills those in. Then it stores a pending express under ReturnExpressKey(ExpressDate, IndexAddOne()) with "1-1-1", which is probably the game's starting date, and calls ShowExpress. The test should first assert that an Express child was actually created, so a silent result can't come from the branch never running. Then it adds the point's AudioSource to the combined "nothing is playing" assertion.